The acquisition-time form for the active pen is hard to read and maintain because almost everything in it has a meaningless or misleading name. The device connection is stored as `f` and exposed as `app`, the timing config and result are `j` and `k`, register values are `addr1`–`addr3`, and the two timing controls are still called `userControlGestureSetting_*` although they have nothing to do with gestures. Please give these descriptive names so the register decoding and the two-step write are readable. The form must behave exactly as before, and any callers of the renamed public property must keep building.

Today the form keeps its `A.DeviceConnection` in a private field `f` behind a public property `app`. On load it reads three registers into `addr1`, `addr2` and `addr3`. It sets `lMultiplyFactor` to 1 when the low three bits of TCON_DAQ_CONFIG equal 7. It calls `j.CalculateExplicit` to fill `k`, shows the DAQ clock, TBurst and Tck (times 1000, in ns) in `label1`, and binds the cs control with index 0 and the cd control with index 1. The set button writes cs first and stops on return code 1 or 2 without touching cd. The reload handler rebinds with the clock from the last load. The checkbox passes the inverse of its checked state to both controls.

None of that logic is wrong. The need is purely readability. The names `addr1`–`addr3` suggest addresses, but they hold register values. `j` and `k` say nothing. The two `ActivePneAcquisitionTimeControl` fields are named after a gesture-setting control, which probably reflects where they were copied from. I plan to rename along the lines of what each thing is. The field and property become `device` and `Device`. The config and result become `timingConfig` and `timing`. The register values become `afeFreq`, `daqConfig` and `cdConfig`. The controls become `acquisitionTimeCs` and `acquisitionTimeCd`. For the flag I choose `edgeMode`, since it is passed as the integer mode argument to `CalculateExplicit`. Its exact meaning is unclear, but "multiply factor" does not describe a 0/1 switch well.

An alternative the code invites is to also clean up the logic, for example by making the flag an int or a bool. It is a double that is immediately cast to int. I am keeping its type and every expression unchanged, so this stays a rename with no behavioural surface to review. The control `Name` strings inside `InitializeComponent` (`userControlActivePneAcqusitionTime_cd`/`_cs`) also stay as they are. They are runtime names and could be relied on by something that looks controls up by name, which still needs a check before touching them.

One detail needs care. The constructor parameter becomes `device`, the same spelling as the private field. Inside the constructor, `device` refers to the parameter. So I assign through the property, `Device = device`, which writes the field. A bare `device = device` would assign the parameter to itself, which the C# compiler flags only with a warning, and leave the connection null. Every place that used `this.app` in the `Bind` calls moves to `this.Device`.

Renaming the public property from `app` to `Device` changes the form's API. I still need to search the project for external uses of `.app` on this form. The designer code has to follow the field renames everywhere: the construction, the Location/Name/Size/TabIndex assignments, and the `Controls.Add` calls. Otherwise the form won't compile or the controls won't appear. The comments that mention `k` become stale and should refer to the new name.

Since nothing should change, a test should pin the observable behaviour. For known register values, the label text should match, including the format where a Tck of 0.05 shows as "50.00 ns". The flag should reach `CalculateExplicit` as 1 only when `daqConfig & 0x7` is 7. Cs should bind with index 0 and cd with index 1, using the computed clock. A failure code of 1 or 2 from the cs write should leave cd unwritten. Checking "Ignore" should disable the timing check in both controls.